The generated C# bindings for the Java library sit in namespace IO.Telrivo.Telrivo2libandroid, so consumers and the other binding types can't refer to them consistently. The bindings should live under IO.Telrivo.Flic2libandroid, with the scan-callback class and its obsolete constants subclass still compiling and resolving.

Today the Telrivo2ScanCallback file declares its types in IO.Telrivo.Telrivo2libandroid. Telrivo2ScanCallbackConsts, the obsolete abstract subclass, names its base with the fully qualified global::IO.Telrivo.Telrivo2libandroid.Telrivo2ScanCallback. The binding types being brought in alongside it, such as Flic2Manager, BatteryLevel and IFlic2ScanCallback, are declared in IO.Telrivo.Flic2libandroid. IFlic2ScanCallback describes its result as one of the Telrivo2ScanCallback codes, so the class and the interface have to share one managed namespace. I change the namespace declaration and update the fully qualified base type to match. That base reference is global-qualified, so moving only the namespace line would leave it pointing at a type that no longer exists.

The Register attributes and the Metadata.xml XPath comments keep the Java package path io/telrivo/telrivo2libandroid. Only the managed namespace moves, so JNI lookup is unaffected. The interface handler strings still name IO.Telrivo.Telrivo2libandroid after the comma. I read that as the assembly name, and it probably stays, but that needs checking. Any other files or consumer code that still reference the old namespace need a look. A test should check that the assembly builds and that Telrivo2ScanCallback resolves under the new namespace.